The Hyundai mileage check that runs when a quote is opened or updated calls HyuParametroModulo by its short name. That name no longer resolves reliably now that the module sits under the Zalvirio factory namespace. The check must keep rejecting non-positive mileage with 412 when SAP integration is enabled.

For HYUN or HYU dealerships, the code currently builds a HyuParametroModulo using only its short name. It then compares ObterIntegraSapOs for the company and dealership against 'S'. When that holds and Kilometragem converts to a decimal of zero or less, it throws a BeltaroException with PreconditionFailed. The module is probably now reached through MelveLin.Fabrica.Zalvirio.Modulo. A sibling module calls it there too, moving off the old Hyundai namespace at the same time. Relying on a using directive leaves the reference ambiguous or unresolved.

Rather than rearranging usings, I'll fully qualify the type inline. This matches other files touched alongside, which fully qualify HyuParametroModulo and ManipulaOrcamentoModulo. It avoids clashing with any other HyuParametroModulo in scope. The 'S' comparison, the <= 0 bound, the message and the status code all stay unchanged. A test should confirm that a HYUN/HYU dealership with integration set to 'S' still gets 412 for mileage "0" or empty, and passes for positive mileage.